When rendering to PDF, two things go wrong. Changing the font through SetFont does not change the font the PDF output actually uses. Clipped text is clipped at the wrong place whenever the drawing is offset. Both need fixing so PDF output matches the other renderers.

SetFont only stores the System.Drawing Font in the font field. The pdfFont field, which the text-drawing code probably renders with, keeps whatever it held before, so later text still comes out in the old face and size. I'll rebuild pdfFont as a PdfTrueTypeFont from the new font every time SetFont is called. I'll pass true for the second argument, as the code suggests, so the font is embedded or Unicode-capable. I still need to check whether SetDefaultFontSize and any size-changing paths also keep pdfFont in sync.

DrawClippedText builds its clip rectangle from the raw border coordinates. The other drawing, DrawText included, probably shifts positions by xOffset and yOffset. With a nonzero offset, the clip lands in the wrong place and can cut off the text or hide it entirely. Adding xOffset and yOffset to the clip's left and top fixes this. Width and height stay as they are, and the graphics state is still saved before the clip is set.

A test should set a nonzero offset and check that clipped text still appears inside its border. A second test should call SetFont with a different font and check that the text is rendered in that font.